Printing a placeholder picture from the ShowPicture window gives a page with no picture on it, because these pictures carry no resolution and read as 0 dpi. They should print like any other picture, and a test should be able to confirm that the picture reaches the page.

ShowPicture's PrintPage divides the image size by HorizontalResolution and VerticalResolution. At 0 dpi that probably yields infinite sizes, so the fit scale collapses to zero and nothing visible is drawn. Treating a missing resolution as 96 dpi, as Windows does, fixes the print itself. The harder part is proving it in a test. PrintedDuring in TestSupport waits for the first new PDF in ~/PDF, pauses a second, then returns its pdftotext output. Text says nothing about whether an image was placed.

I will give PrintedDuring an optional listImages flag. When it is set, the helper runs "pdfimages -list" on the same file instead. Because the flag is optional, existing callers are untouched, and the wait loop and the "" result when no PDF arrives are shared rather than copied into a second helper. The new test should first assert that the placeholder really reads 0 dpi. It should then expect the listing to be two heading lines plus one image line. I still need to check how StartSupport.Run handles a trailing newline before fixing the line count.